The match-simulation code carries casts that convert values to the type they already have, such as float results cast to float. They add noise, draw analyzer warnings and hide the conversions that really matter. Drop them across the library without changing any simulation result.

In this file, the autobalance step takes a random number with matchOrder.Random.NextFloat() and wraps it in a float cast. The pass-candidate setup does the same to Geometry.calcDistance(ballCoords, passCoords). Both calls probably already return float, so the casts do nothing. The angle line in the same block is different. Math.Atan2 returns double, so its float cast is a real narrowing and must stay. I want to remove only the casts that are redundant and leave the genuine ones visible. I should confirm the return types of NextFloat and calcDistance before removing anything. If either returned double, dropping its cast would stop the code compiling rather than quietly change it.

The same cleanup belongs in other files. That covers Geometry.abs deltas in the scatter-rate code and the normalized distance-to-gate value. It also covers the Frame upcasts when penalty and debug frames are built and added. Before removing the cast in distanceToGateSummand / 105, I need to check that getDistanceToGateSummand returns float. If it returned an integer type, the cast would be what makes the division fractional. For tests, I would pin down that a seeded match produces the same time records and frames as before.